The Bloodbinder blood-magic hooks are hard to read. Each of the three "is the local player holding a blood magic weapon?" checks casts `Player.m_localPlayer` to `Humanoid` before calling `GetCurrentWeapon`. The sanguine shelter check also wraps the same test in a different, heavier set of parentheses. Nothing is broken, but the three guards look different while meaning the same thing, and that invites doubt on every read. I want these checks simplified and made consistent with each other. Behaviour must stay exactly the same: same perks, same conditions, same gating.

Three patches gate on the local player holding a blood magic weapon: the health-loss Postfix that accumulates sacrifices within a 10-second window, the mending_thread handler, and the SE_Shield Postfix that raises `m_totalAbsorbDamage` by 8%. Each one writes `(Player.m_localPlayer as Humanoid).GetCurrentWeapon()?.m_shared.m_skillType is Skills.SkillType.BloodMagic`. The shield version also wraps the whole null-conditional chain in extra parentheses before the `is` test. The logic is the same in all three, but the text differs, so a reader has to parse each one to confirm that.

The `as Humanoid` cast does nothing useful. `Player` derives from `Humanoid`, so calling `GetCurrentWeapon` straight on `Player.m_localPlayer` resolves to the same member. The cast also hints at a conversion that might fail and yield null, which it cannot do for a `Player` reference. I still need to confirm that `Player` does not declare its own `GetCurrentWeapon` that hides the base one. If it did, dropping the cast would change which method is called. I expect it does not. I'll also make the shield guard's parentheses match the other two, so all three read as `!(Player.m_localPlayer.GetCurrentWeapon()?.m_shared.m_skillType is Skills.SkillType.BloodMagic)`.

I could pull the check into a shared helper. I'll keep it inline instead. The conditions around it differ per patch: some check `P.Network.Connected`, one checks `IsDead`, and one compares against a `Traverse` field. Inlining keeps each early-return readable on its own, and a helper would add a name for a one-line test. This fits a wider pass that is renaming things for clarity elsewhere, such as `damageOwner` to `elementalAttacker` and `Keeper` to `Tender`, so a purely textual cleanup here is in scope.

Nothing else in this class should need to change. Evaluation order within each `||` chain stays the same, so the early-outs before the weapon test still short-circuit first. For testing, the point is that nothing changes. The project must compile, and in each of the three hooks a blood magic weapon must still trigger the effect while any other weapon, or an empty hand, must still return early.